The chart sheet code works, but it is hard to follow. The counter named for rows actually tracks columns and the counter named for columns tracks rows, so every Cells call reads backwards, and a comment has to explain the swap. There is also a leftover reference to the active sheet that nothing uses, and a chart type cast that looks unnecessary. I want this routine tidied so the names match what they count, with the sheet layout, ranges and charts produced exactly as they are today.

Right now the routine adds a worksheet and walks the selected charts. For each one it writes the chart name in row 1 and the label/count pairs from row 2 down, using two columns per chart. The counter called intExcelRow starts at 1 outside the loop, moves on by 2 per chart, and is passed as the second argument to Cells, so it is really the column. The counter called intExcelColumn is reset to 1 per chart, goes up once per written value, and is the first argument to Cells, so it is really the row. The first sentence of the comment above the declaration exists only to warn readers about this. Column letters for the number formats and the source range come from ColumnIndexToColumnLetter on the "row" counter, and the range end uses the "column" counter minus one.

Nothing is broken. The cause is only naming, and that is exactly what makes the code risky to edit. Anyone adding a value column or changing the layout would reasonably write Cells[row, column] and get it transposed. The fix is to swap the two names so that intExcelColumn is the outer counter and intExcelRow the per-chart one. Then every Cells call reads Cells[intExcelRow, intExcelColumn], which is Excel's own row-then-column order. The apology in the comment can go, keeping only the layout description. I could instead swap the arguments inside each Cells call and keep the names, but that keeps names that say the opposite of what they mean, so renaming is the real fix.

I have to keep the arithmetic identical. The outer counter still starts at 1 and still advances by 2 after each chart. The inner counter still starts at 1, goes up after the title and after each pair, and the range end still uses that counter minus one. So a first chart with three values still yields A2:B4, as the existing comment says. The letters passed to ColumnIndexToColumnLetter must come from the column counter and its +1, which they do after the rename. The chart placement counters, intChartRowPosition, intChartColumnPosition and intChartSymmetry, are a separate concern and I leave them alone.

Two small cleanups go along with this. worksheetCurrent is read from ActiveSheet and then never used in this routine, so I will remove it after checking the rest of the method really has no reference to it. Reading ActiveSheet has no side effect worth keeping. The cast of oChart.m_XlChartType to Excel.XlChartType looks redundant because the field is probably already declared with that type. I need to confirm the declaration before dropping the cast, since if it is an int or an object the build will fail.

Edge cases stay as they were. A selected chart with no occurrences still writes only the title, so the inner counter ends at 2 and the range end row is 1, giving a reversed range like A2:B1, just as today. Charts that are not selected still do not advance the column counter, so the selected charts stay packed side by side.

To test this, I would generate a sheet from two or more selected charts with known values, before and after the change. Then I would check that the titles sit in row 1 of columns A, C, E and so on, that the labels and counts fill downward from row 2, and that column formats are text for labels and the red-negative number format for counts. I would also check that each chart's source range matches its block, that the chart types are unchanged, and that the workbook builds cleanly.